Match periods are called by different names in different parts of the code. Here they are First, Second, Extended1 and Extended2. Elsewhere they are ZERO–THREE, FirstTime/SecondTime and so on. The PvP state-to-period conversion must use the single agreed set of names, so that the project builds and maps periods consistently.

Today the PvP restore extension converts each selrizo.pvp.PvPState to a TimeNumber. It maps FIRST_TIME to First, SECOND_TIME to Second, OVERTIME to Extended1 and PENALTY to Extended2. Any other state logs "Cant convert PvPState to timeNumber!!!" and falls back to First. Other callers now use a common set of names: FIRST, SECOND_TIME, EXTRA_TIME and PENALTY_TIME. These old members probably no longer exist on the enum, so this file has to move to the same names. I keep the mapping one-to-one in the same order: overtime becomes EXTRA_TIME and the penalty shootout becomes PENALTY_TIME.

I could add aliases to the enum so old call sites keep compiling. That would leave the naming split in place, so I rename at each use. The default branch keeps its log message and still falls back to the first period, now FIRST. The Mobile11x11 reverse mapping from TimeNumber to PvPState also uses these names. A test should round-trip each of the four PvPState values through both conversions and check that each comes back unchanged.